The persistence serializer still refers to StoreType members APPLE and GOOGLE. The store enum now names its two stores physical and google, so this serializer no longer matches the enum. It needs to use the current names while keeping the stored wire values unchanged, so that existing persisted data still reads correctly.

Today the StoreType write switch maps APPLE to 0 and GOOGLE to 1. The read switch maps 0 back to APPLE and 1 to GOOGLE, and any other value goes to ThrowEnumException. The comment in the switch states the key point. Wire values are fixed by the switch, not by the enum's numeric values. A rename therefore does not change the data format as long as the same member keeps the same slot. The other serializers, after this pass, map physical to 0 and google to 1. So I will map physical to 0 and google to 1 here as well. That keeps all the serializers agreeing on what each stored value means.

I am only renaming the case labels. The numbers and the throwing default paths stay as they are. One of the other serializers still writes spark for slot 1, so I am moving it to google too. Any remaining references to APPLE, GOOGLE, Apple or spark elsewhere probably need a look. A test should round-trip both members through 0 and 1 and check that each comes back as the same member. It should also check that the value 2 still throws on read.